Exporting the appraisal report is unreliable. If no salary spreadsheet has been imported first, the export fails partway. Even after an import, the salaries do not join onto the right employee rows. If something goes wrong during the export, the database connection is left open. A category with no employees (Bar or Mgt) does not produce a proper sheet. The export should work with or without a salary file, line salaries up by employee, always release the connection, and still produce a sheet with headers when a category is empty.

Today the export handler opens the connection and attaches the employee database. It fills `dt` from the session query and copies the non-blank rows into `dtClone`, and copies the non-blank salary rows into `salaryDTClone`. It sets `Columns["Emp"]` as the primary key on both tables, merges them, moves column 36 to ordinal 8, and writes the Bar and Mgt sheets through `createWorksheet`. The merge is wrapped in a try whose catch only deletes rows with a blank first cell. Apart from the file write, whose try shows a "close the excel sheet" message, nothing else in the sequence is guarded, and `conn.Close()` sits at the very end.

The failure without an import is structural. `salaryDT` only gets its columns inside the import click handler. If the user never imports, `salaryDT` has no columns at all and `salaryDTClone.Columns["Emp"]` is null. Building a primary key from that fails outside any try. Even if it got further, no salary column would be merged in, so the table would likely be a column short and `Columns[36]` might not exist. The fix is to give `salaryDT` its two columns in the constructor, so the merge always contributes a salary column, even an empty one.

The mismatch after an import comes from column naming. The import aliases the first Excel column as `Emp` and names the DataTable column `Emp`, while the report's key column is probably `emp`. Looking a column up by name tolerates a case difference, which is why the primary-key lines appear to work. Merge, though, needs the key names to match in case, so the salary rows don't combine with the report rows. I'll rename the alias and the column to `emp` in the import, and use the same spelling in the constructor. The `Columns["Emp"]` lookups in the export can stay as they are, since that lookup still resolves to `emp`. A comment in the constructor will record why the casing matters and why the columns exist before any import.

For the connection, I'll wrap everything after `conn.Open()` in try/finally and close in the finally. That keeps the existing inner handling as it is: the merge fallback and the "close the excel sheet" message around the file write. Any other exception, such as a query error or a bad column index, no longer leaves the connection open. I'm not adding a broad catch here, because swallowing errors silently would hide real problems. The goal is only to guarantee the close.

In `createWorksheet`, `dt` starts as a bare `new DataTable()` and is only replaced when the category query has rows. An empty category therefore hands the rest of the method a table with no columns. If `createWorksheet` builds headers from, or indexes into, `dt.Columns`, that sheet ends up blank or fails. Starting from `dtClone.Clone()` keeps the full schema, so an empty category gets a header row and no data. The Bar and Mgt calls need no change.

A test should pin down several cases. Exporting without importing salaries should produce both sheets, with a Salary column at position 8 left empty. Importing a sheet whose first column holds employee numbers should put each salary on the matching employee's row and not add a second key column. A session where one category has no rows should still produce that sheet with headers. An exception during the export should leave the connection closed.